Test classes each carry their own copy of reflection helpers for reading and writing inspector fields. Several of them also separately reset the ParticleMan singleton so that particle prefabs from an earlier test's scene don't leak into the next test. Every test should get this reset and these helpers from one shared place, so the copies stop drifting apart.

Today the GameTest base constructor nulls the PlayerDataController, CharacterListingData and NameListingData singletons, but not ParticleMan's private static _instance. ExerciseTests, RemainingScriptsTests and BattleScene each clear it by reflection in their own code. BattleEndingTests and MainMenuSceneTest each define a Field/Get/Set trio that walks the type hierarchy for instance fields of any access level. BattleScene has its own Set with a different shape. The copies already disagree: one Set returns void, another returns the object, and visibility varies.

I'll move the ParticleMan reset into the base constructor next to the other singleton resets, and delete the per-class copies. Any test that never touched particles now also gets a reset instance, which should be harmless. It probably means a fresh ParticleMan loads no prefabs, and the comment says the same. ExerciseTests, RemainingScriptsTests and BattleScene each clear ParticleMan after doing some setup of their own, so I need to confirm they still pass when the reset happens earlier.

I'll put Field, Get and Set in the base class as protected static. I'll keep MainMenuSceneTest's generic Set, which returns the object for chaining. Existing call sites that ignore the return value still compile. BattleScene's callers pass a field name, which fits the same signature. Field still throws ArgumentException for unknown names. The test suite itself shows whether the consolidation worked: particle-dependent tests must still find their registered prefabs regardless of order.